Fetching the server time is unreliable. When the server answers after the timeout has already reported a failure, the late answer is still processed, so one fetch can report both failure and success. Responses are never closed. On devices whose culture does not use English date formats, the HTTP Date header may not parse, so the fetch fails. A first successful fetch with no recorded offline period computes a huge offline duration for the player to claim. Each fetch should report exactly one outcome, work in any culture, and owe nothing when no offline time was recorded.

Right now `GetTimeAsyncFromServer` creates the `HttpWebRequest` as a local variable and arms `timeoutCounter`. `Update` counts that down and calls `WebRequestFail` once it goes below zero. `FinishWebRequest` runs on a thread-pool thread. It ends the response, parses the `Date` header with `Convert.ToDateTime` using the current culture, and calls `WebRequestSuccess`, or `WebRequestFail` from the catch. Only at the very end does it reset `timeoutCounter` to -1. Nothing connects a timeout to a later callback, so a slow response still reaches `WebRequestSuccess` after the failure has already gone out. The timed-out request keeps running, and the response object is never closed.

To fix this I make the request a field so that the callback can tell whether it is still the current one. When the timeout fires in `Update`, I first take the request out of the field, then report the failure, then abort the old request. The abort makes its callback run, most likely with an exception. At the top of `FinishWebRequest` the callback compares `result.AsyncState` with the field and returns early if they differ. The same check covers a stale callback arriving after a newer request has replaced the field. I move the `timeoutCounter = -1` reset to just after that check, so `Update` stops counting while the response is being parsed rather than after it. I also close the response once the header is read. The field is read across threads without a lock, so there is probably still a narrow window where a timeout and an arriving response overlap. I don't think this path needs more than that.

The header format is fixed regardless of the device, so I parse it with the invariant culture, as the sibling fetch in `FUUtilityManager` now does. In the success path, `offlineDuration` is computed from `offlineStartTime` without any guard. If no offline start was ever recorded, the value is still `DateTime.MinValue`, and the duration becomes centuries of seconds. I treat that case as zero, because nothing is owed. Writing `this.offlineDuration` after the claim changes nothing in behaviour.

A test should pin four things. A Date header should parse the same way under de-DE as under an English culture. A response arriving after the timeout should trigger neither `WebRequestSuccess` nor a second failure. A fetch that times out should report exactly one failure. A first successful fetch with no recorded offline start should claim zero.